The three helpers that build buttons in the Game class, ButtonTo, Switch and ModeButton, each repeat the same steps: create a white picture 60 high, give it a child label, then add a component to it. Because the look of a button is copied into three places, changing it means editing all three and risking drift. The button look should be defined once and shared, with no change to how any button looks or behaves.

Today ButtonTo, Switch and ModeButton each call Picture with Color.white, a height of 60 and their own width and position. They then call Label with name plus "Label" on the image's transform, and add a component to image.gameObject: a Button, a DisplayButton or a SelectModeButton. The only things that differ are the width (200 for the first two, 300 for mode buttons), the position, the label text and the component type. The shared part is the button's appearance, so I'll pull it into one private static helper that takes name, parent, label, width, x and y and returns the GameObject. Each caller then adds its own component.

I'm returning the GameObject rather than the Image because every caller only needs it to call AddComponent. I'm not making the helper generic over the component type, because the callers set different fields afterwards, and a plain GameObject keeps them simple. Width stays a parameter so that ModeButton keeps 300. Switch's fixed position of 0, -200 and ModeButton's 100 - 80 * (int)mode stay at the call sites. The child naming, name plus "Label", must stay the same in case other code looks children up by that name; that probably needs a check. A test should confirm that each kind of button still has the same size, position, colour, label child name and component.